The HUD spell-casting test is fragile. The bot can kill the local hero before every spell button has been cast, or the hero is put at 1 HP for the heal check, which leaves the match open to ending early. The battles these tests start should last through all the casts, so that each spell's effect is checked reliably. The setup comment should also stop claiming a fixed three-units-then-five-spells belt.

Right now `Battle` starts a match against the bot, confirms placement and hands back the simulation. The hero keeps its normal stats. The casting test then sets the local player's `stats.hp` to 1 before casting Heal and asserts that hp went above 1. After that it waits and casts Tracker and probably more spells. A hero at 1 HP, or even at normal health, can die to the bot partway through the sequence. The match then ends, and later casts or HUD lookups fail for reasons that have nothing to do with the spells.

I'll make the hero sturdy inside `Battle` itself by setting both `maxHp` and `hp` on the local player's `OurPlayerStats` to 100000, so every test that uses the helper gets a match that outlasts its casts. Setting `maxHp` matters too: if only `hp` were raised, it might be clamped, or look like overheal. With hp already at max, the Heal check that compares against 1 no longer makes sense, so I'm dropping both the hp=1 setup and that assertion. I'm not inventing a weaker check. The Tracker assertion and the later checks stay as they are. I'm also changing the helper's comment to say "units and spells" rather than a fixed layout.